The form's drawing and layout code carries needless clutter: single-use temporary variables that exist only to read one property, and a numeric conversion that does nothing. This makes the code noisier than it needs to be. Tidy these spots so the code reads directly, with no change to what is drawn, how rows are counted or which screen size is reported.

In the paint code I measure the temperature text with `g.MeasureString` and store the whole `SizeF` in `sizef`, only to read its `Width` on the next line and then offset the degree sign by it. The two screen-size helpers do the same with a `Rectangle r` from `Screen.FromControl(this).Bounds`, read `Width` or `Height` once, and never use `r` again. I can read the property straight off each expression. The `try`/`catch` around the screen calls stays, so the fallback still covers the same code. The graphics object is still created and disposed as before.

The row calculation wraps `(addCount + 1) / cnt` in `Convert.ToInt32`. If `addCount` and `cnt` are both `int`, the division already truncates to an `int` and the conversion adds nothing, so I can drop it. I still need to check the declarations. If either one is a floating type, `Convert.ToInt32` rounds instead of truncating, and removing it would change the row count or fail to compile. A quick check should pin rows for a few values of `addCount` and `cnt`, including an exact multiple, alongside the unchanged degree-sign position and screen sizes.